Some gameplay rules have no tests, so a regression would go unnoticed. A ship carrying out its orders on a planet should add each piece it picks up to a load of the same kind. When it puts down its only piece on a tile that is not a resource yard, that piece should leave its hold, so a second put-down order places nothing. Entering the home system, which counts as visited from the start, should not count it as visited again. Zooming in before arriving should not change the target zoom. In the menu, 'q' should leave the credits only.

The navigation tests already check zooming into the home system and travelling to a neighbour, but they leave two things open. Entering the home system asserts the zoom and `GameState.inSystem`, and only that `Playing.HomeSystem.visited` is true. Since the home system is visited from the start, `GameState.visitedSystems` should not go up again on entry. I read the counter before pressing 'i' and assert that it is unchanged afterwards. In the travel test, 'i' is pressed before arrival and `targetZoom` is asserted to stay 1. Pressing `Key.PLUS` at the same moment also checks that the explicit zoom key is held back until the system is reached.

The main gap is ship orders. Nothing checks what a ship does with its hold as it works through a list of pick-up and put-down orders. I build a small row on the current planet at z = 2, from x = 2 to 6. Each tile gets ground 98, which I intend as an ordinary tile and not a resource yard. Tiles 3 and 4 are clear and the others hold cargo type 5. I create a `Ship` on that planet, queue five orders with `AddOrder`, and call `Process` five times, which should carry out one order per call. From reading the test values, I take 1 to mean pick up and 2 to mean put down. The orders are pick up at 2, put down at 3, put down at 4, pick up at 5, and pick up at 6.

The expected end state gives the rules. Tile 3 receives the piece. Tile 4 stays clear because the hold emptied after the single piece went down, so that piece cannot be placed twice. The last two pick-ups leave `cargoType` at 5 and `cargoAmount` at 2. That shows that picking up the same kind adds to the load rather than resetting it to one piece. Asserting through `GetAirRaw` and the ship's fields keeps the test independent of rendering and input.

I use the raw setters rather than playing the game to place cargo, so the setup stays small and deterministic. I still need to confirm that ground value 98 is not a resource yard, that the order codes mean what I assume, and that `Process` handles exactly one order per call. If any of these is wrong, the assertions would test something else. Separately, the menu test gains a check that 'q' from the credits only returns to the menu bar and does not quit.